The logging and config switches read at program start have no effect. Turning logs off in the init config still leaves the logger writing. Enabling old-log cleanup never clears anything. The config reader also ignores the program's own choice of whether to use a config file. Startup should honour these settings as soon as they are read.

Right now LOAD_INIT_CONFIG reads useMultiUserConfig from PROGRAM_INIT. It then reads USELogs and ClearOldLogs from the machine section, and after that UseDB and the other INIT_ flags. But USELogs and ClearOldLogs only land in this class's static fields. Nothing hands them to Log, so the logger keeps its own default, and no one triggers the cleanup. The Config reader is also never told about USEConfig before the first ReadBoolValue. So whether config is consulted at all probably depends on Config's own default rather than the program's setting.

I will set Config.UseConfig from USEConfig at the top of the method, ahead of any read. Right after reading the two log values I will set Log.UseLogs and call Log.deleteOldLogs when ClearOldLogs is true. Doing this at the point of reading means anything logged later during init respects the flag. I still need to check how deleteOldLogs behaves when there is no log folder yet, and whether it runs when USELogs is false. A test should check that USELogs=false stops log output, and that ClearOldLogs=true removes old files once at startup.